Code that receives the factory as IDaoFactory cannot reach ValoresMovimentoDao or the three TextoJuridico DAOs (TextoJuridicoDAO, TextoJuridicoArquivoDAO, TextoJuridicoPublicidadeDAO). Today those are reachable only when the caller holds the concrete DaoFactory, in both the ADO.NET factory and the mock factory. Services and tests that depend on the interface therefore cannot use these DAOs or swap in the mocks. These four DAOs should be part of the factory contract, and both factories should provide them through it.

Right now both the ADO.NET DaoFactory and the mock DaoFactory declare ValoresMovimentoDao, TextoJuridicoDAO, TextoJuridicoArquivoDAO and TextoJuridicoPublicidadeDAO as ordinary public properties with no Implements clause. The doc comments on them say so, and the IDaoFactory summary says the same. In the mock, the TextoJuridico names happen to match members of IDaoFactoryMock once case is ignored, but the class declares only IDaoFactory, so that match does nothing. A consumer typed as IDaoFactory cannot see these properties. The only way to reach them is to cast down to a concrete class, and that defeats the point of injecting the mock.

The fix is to add the four read-only properties to IDaoFactory and mark each concrete property in both factories with Implements IDaoFactory.X. Once the interface declares them, the mock factory has to implement them too or it will not compile, so both classes must change together. I'll remove the stale comments and reword the interface summary to match. I'm keeping the existing property names as they are, including the mixed Dao/DAO casing, so current callers that use the concrete types keep compiling. Each getter still returns a fresh instance, so behaviour does not change. A test should resolve these DAOs through an IDaoFactory reference to the mock factory and check that it gets the mock types, such as ValoresMovimentoDaoMock and TextoJuridicoDaoMock. Any other IDaoFactory implementations in the project probably need the same members and still need a look.